The GC7890 driver reports failures to the controller with the wrong severity. When the EZSP method cannot reserve resources for a run, the driver logs the reason and an "insufficient resources" message only as Information, with no action. The run cannot go ahead, yet the sequence keeps going as if nothing had happened. A user stop during pretreatment is also logged as Information. Resource-reservation failures should be reported as errors that stop the sequence. User stops during pretreatment should appear as warnings, so that operators and the controller can tell them apart from routine messages.

In the resource-reservation branch, ReserveResourcesForRunIfNotReserved fails and the code sends both Fire_LogErrors with the detailed errtext and Fire_LogError with i18NEzsp.ErrorInsufficientResources. Both use LogCategory.Information and Action.None, and then it returns. The existing comment says the run cannot proceed without the resources, so the log entries understate the problem. Because Action.None gives the controller no instruction, the sequence probably carries on into the next run, which will likely hit the same shortage. I want both calls to use LogCategory.Error with Action.AbortSequence. A resource shortage is not specific to one sample, so aborting only the current run seems too weak.

In the pretreatment state handling, the RunAborted trigger and the second user-stopped path already trace at TraceEventType.Warning. They log i18N.Pretreat_UserStopped as Information and then call AbortPretreatment. I am changing only the category to Warning and leaving Action.None, because AbortPretreatment already takes care of the stop and a user-initiated stop should not also abort the sequence. The comment above RunAborted calls this a "method error", which contradicts the warning level, so I am rewording it to say warning.

This is part of a wider pass. Other driver files also move failure reports from Information to Error and choose AbortRun or AbortSequence depending on scope, and the same approach should apply there. A test should reproduce a failed reservation and check that both log events arrive with Error and AbortSequence. It should also trigger RunAborted during initialization and check for a Warning with Action.None, and that pretreatment is still aborted.